The pustule row on military force pins, along with several other UI scripts in this area, still uses placeholder local names such as num, num2, val and flag. That makes the logic hard to follow, and the cap on shown pustules is especially hard to follow. I want these locals renamed after what they hold, such as the requested count, the item count, the enum value and the show decision, so the code reads clearly in review. Behaviour must not change at all: the same pustules appear, the same ones are refused with a warning, and clearing works as before.

In Refresh, the loop walks itemPerType by index and pairs each slot with allEnumValues[i]. It asks client.ShouldShowPustule whether that value wants a pustule. Each positive answer increments a counter. Once that counter, cast to float, is greater than maximumNumberOfPustule, a warning is logged and that value is forced hidden. The counter keeps counting refused requests too, so with a cap of 4 the fifth request and every later one is dropped, and earlier enum values win the slots. A shown slot with no item gets one from GetOrCreatePustule, which is bound to the value, shown non-instantly and stored back in the array. A slot that already holds an item is left alone. Clear walks the same array, handles each non-null item, then empties every slot with Array.Clear so the next Refresh builds fresh items.

None of this is broken, but the names num, num2, val and flag hide the meaning. The cap check in particular looks like it compares an index, when it actually compares the number of requests so far. I'll use requestedCount, itemCount, enumValue and shouldShow, and use itemCount in Clear as well. I'm deliberately not restructuring the logic. For example, I won't stop counting after the cap or break out of the loop, because the warning for each refused value and the hide path for every later slot both depend on the loop running to the end. The point is readability with no behaviour change.

The risky parts are mechanical. Every use must be renamed consistently: the warning string's interpolation now uses enumValue, Bind takes enumValue, and the (float) cast in the comparison stays exactly as it is. The loop bound, the greater-than comparison and the Array.Clear length must keep the same values. The same kind of renaming goes into the ping banner, language list, profile screen and slider code. There I need to check that each new name doesn't collide with an existing field or local, for example count in SetMode, which is reused across two loops.

Tests should pin down that with a cap of 4 and more than four values requesting a pustule, exactly the first four by enum order are shown and each later one logs the warning. They should also check that an already-shown item is not re-bound on a second Refresh, and that Refresh after Clear creates new items.